When saving new tokens fails partway, for example because reading or writing the stored accounts throws, or because decoding the id token throws something other than an argument error, the token gate is never reopened. After that, any later call that waits on the gate, such as getting an access token, blocks forever and the app effectively stops authenticating until it restarts. Saving tokens should always release the gate whether it succeeds or fails. The error should still reach the caller, and failed saves should not mark the tokens as confirmed.

The save routine first takes the gate: it checks tokensMayRefreshEv without blocking and, if it is not signalled, waits for it on a background task. After that it records a trace, loads the stored accounts and keeps at most the first one, and builds a new Account holding the id, access and refresh tokens, an expiry deadline in elapsed realtime and the remember-me flag. It decodes the id token to get the API host name, catching ArgumentException, then appends the account, saves the list, sets tokenValidityConfirmed, and finally calls tokensMayRefreshEv.Set() so other threads can run AccessTokenAsync again.

The problem is that Set() is only reached on the happy path. An exception from FindAccountsForService, from SaveAccountsForService, or from DecodeTokenAsync with any type other than ArgumentException leaves the method early and skips Set(). The gate stays closed, and every later waiter stays stuck at WaitOne. The comment on Set() says it exists to let other threads into AccessTokenAsync, so a single failed save can stall all token access for the rest of the process.

I want to wrap everything after the gate is acquired in try/finally and move Set() into the finally block. The wait itself stays outside the try. If acquiring the gate throws, this call never held it and should not signal it. The trace call moves inside because it is the first thing done while holding the gate. I considered catching every exception and logging it, the way the ArgumentException case does. That would hide real storage failures from the caller, who would then think the tokens were saved. I also considered catching, calling Set() and rethrowing, but that repeats the release in two places, and try/finally states the intent directly.

The existing inner try/catch around the decode stays as it is. On ArgumentException the account is still saved without the host, and PanelApiHostName is cleared. tokenValidityConfirmed = true stays right after the awaited save inside the try. A failed save therefore never confirms the tokens, while the gate still reopens. Because the method is async, the finally runs after the awaited calls finish or fault, so the release happens once in either case. One thing to keep in mind: the release now also happens when the save fails, so a waiter may proceed while the old stored tokens are still in place. That seems right, because their validity was never confirmed by this call.

Nothing else in the file needs to change for this. It is still worth checking how other paths that take tokensMayRefreshEv, such as the update of tokens on the second account mentioned nearby, release it. They probably have the same exposure to a thrown exception before their Set() call.

A test should make SaveAccountsForService (or FindAccountsForService) throw. It should then check three things: the exception still reaches the caller, tokenValidityConfirmed is not set by that call, and a following save or access-token call gets past the gate instead of hanging. A second case should have the decode throw ArgumentException. That one should confirm the account is saved without a host, PanelApiHostName is null, and the gate is released.